Each sync path reports outcomes in its own words. Save sync ends with "Good" or "Error", others with "Success", "Fail" or "CompletedWithError", and follow-up sync requests use several overlapping type and trigger names. The settings screen colours its status indicator by only a few of these, so results often show the wrong colour. Every sync path should use one shared set of outcomes, sync types and triggers.

Save sync uploads with `UploadAllResources`, emits `SyncEndedEvent(SyncStatusStates.Good)` and clears `_isRunning`. It can then emit follow-up `ExecuteSyncEvent`s: one typed `Async` with `args?.TriggeredBy ?? SyncTrigger.User`, and one typed `NewRows`. Its unhandled-exception catch emits `SyncStatusStates.Error`. The incremental, full and other sync paths, the scheduler and the settings page are all moving to one vocabulary. For outcomes that is `SyncSuccess`, `SyncFail`, `SyncOffline`, `SyncWiFiOnly` and `SyncInProgress`. For types it is `Full` and `Incremental`. For triggers it is `Manual`, `Timer`, `Unknown`, `FullSync` and `IncrementalSync`. So I map Good to `SyncSuccess`, Error to `SyncFail`, and both `Async` and `NewRows` to `Incremental`. I don't keep the old names as aliases, because the settings page switch on `SyncFail` would then miss them and fall through to the teal default.

The fallback trigger matters most. The scheduler runs the incremental download for `Manual`, `Timer` or `Unknown` triggers, or when SignalR is not connected. The old `User` fallback has to become `Manual`, or a follow-up with null args would skip the download while SignalR is up. The `_isRunning` ordering stays as it is. Other code that still compares against the old names probably needs a look. Tests should check that save sync emits `SyncSuccess` on success and `SyncFail` on an exception. They should also check that a follow-up with null args arrives as `Incremental`/`Manual` and that the scheduler runs the incremental download for it.